The dimension-handling code in the numeric routines (atanh, fuzzy and strict ceiling, and the scalar/matrix helpers beside them) is hard to read. Every unit lookup or assignment casts the value to `Lorrevex.DimVal` before touching `m_dim`. Every unit identity test casts both sides to `object`. Those casts bury the actual logic. The same noise appears in the sibling files for exp, factorial, abs, acos, mod and multiply. I want all of this written plainly so that reviewers can see the unit logic at a glance. Unit results, unit-mismatch errors and the fast path for shared units must stay exactly as they are.

Right now each routine reads an operand's unit with something like `((Lorrevex.DimVal) a).m_dim` and writes the result's unit with `((Lorrevex.DimVal) result).m_dim = dim`. It decides whether to call `Dim.Eq` or `Dim.Id` by comparing `((object) leftDim)` with `((object) rightDim)`, or with `Lorrevex.Dim.identity`. The rules themselves are simple. A unary function keeps the identity unit and sends any other unit through `Dim.Id(sourceDim, 1u)`. A binary one keeps the shared unit when both operands hold the same `Dim` object and otherwise asks `Dim.Eq`. In the first matrix routine, `Eq` is called only for its check and its return value is discarded. The casts carry none of this meaning.

The `DimVal` casts are probably redundant because `NumVal` and `MatVal` appear to derive from `DimVal`, which owns `m_dim`. Accessing the field directly on the derived type should bind to the same field. One thing I still need to check is whether either derived class declares its own `m_dim` with `new`. If one does, the cast currently picks the base field, and dropping it would quietly switch to a different field.

The `(object)` casts need the most care. They force reference comparison even if `Dim` overloads `operator==`. A plain `leftDim == rightDim` stays a reference comparison only if no such overload exists. The abs code in a sibling file already compares `a.m_dim == Lorrevex.Dim.identity` without a cast, which suggests plain `==` behaves as reference equality for `Dim` there. I still want to open `Dim` and confirm there is no operator overload before relying on it. If there were one, a value-based `==` could change which branch runs. It might skip `Dim.Eq` on units that are merely equal, or call user code inside what should be a cheap check.

I considered using `ReferenceEquals` everywhere, as the exp, factorial, mod and multiply code does. That would make intent explicit regardless of operators. However, this file's comments already describe the check as a reference check, and plain `==` matches the abs code. Once `Dim` is confirmed not to overload equality, the shorter form reads more naturally. The comments in the file stay accurate either way.

Writing `Dim.identity` instead of `Lorrevex.Dim.identity` assumes `Dim` resolves to `Lorrevex.Dim` in this file. That depends on the file's namespace or using directives, which I have to check so the name doesn't bind to something else or fail to compile. Outside this file, the sibling files need the same treatment: the `DimVal` casts around `m_dim` go away, and the `(double[])null` argument to the `MatVal` constructor loses its cast. That constructor call also needs a check, since without the cast a bare `null` fails to compile if another overload accepts an unrelated reference type in that position. The order of operations must not change. The unit is computed before the arithmetic call. It is assigned before that call in the scalar routines and after it in the matrix routines, and the infinity check still follows the scalar call.

A test should cover several behaviours. Atanh and ceiling on an identity-unit scalar or matrix keep the identity unit. A non-identity unit still comes back through `Dim.Id(…, 1u)`. Binary ceiling and the scalar/matrix helpers return the shared `Dim` instance when both operands hold the same object, and still raise when the units differ. The `Eq`-only check in the first matrix routine must still reject mismatched units. I'd also assert object identity of the result's `Dim` in the shared case, because that is the fast path a value-based `==` could silently change.